The price service code carries dead weight. PaddlePlanPrice declares a `strCode` it never uses, and it builds and later clears a `PlanProdPrice` object that nothing reads. Related files have similar leftovers. I want this clutter gone so the methods are easier to read and maintain, with no change in behaviour.

In PaddlePlanPrice, `strCode` is set to an empty string and never read again. `oPlanProdPrice` is a class field. The method assigns a new `PlanProdPrice` to it at the start of the try block and sets it back to null in the finally block, but it does no work in between. That allocation and cleanup is noise. The field is declared in a shared class file, so removing it there means every method that touches it must stop doing so. A sibling method also has its own local `oPlanProdPrice` with the same create-then-null pattern, and it goes too. I am removing these rather than putting them to use, because nothing needs them.

While I'm in these files, I also tidy some small things. I drop redundant `(Int32)` casts on `month`, which is already assigned from `Convert.ToInt32`. I remove doubled parentheses around two `Convert.ToString` arguments. I shorten a fully qualified `JObject` call, which probably still needs a matching using directive checked. None of this should change results. Tests should confirm the same PlanInfo and tprice values come back for a known country code.